A link test that runs the dangle check and reads ERRORINFO from error.mdb expects both XZQJX dangle errors to report OID 4. The dangle rule empties and refills the XZQJX class in topology.gdb, so the reported feature is the refilled copy, not the original. The expectation needs correcting to match, and the reason should be recorded next to it.

The test reads CHECKITEMCODE, LAYERNAME and ERRORFEATUREOID from ERRORINFO, formats each row as code, layer and OID, sorts them, and compares against a fixed list. Today that list holds "D001 XZQJX:4" twice. The dangle check does not work on the task's own layer, though. It works on a copy in topology.gdb. The task's data is copied there when the task is made, taking OIDs 1 to 4. The rule then empties that class and refills it, and the geodatabase keeps counting instead of reusing numbers, so the refilled features get 5 to 8. The dangle that was at 4 is therefore reported as 8.

I'll only change the expected value to 8, for both D001 entries. I'll also add a comment explaining where the number comes from, since 8 looks arbitrary otherwise. A001 DLTB:2 and C001 XZQ:-1 come from other layers and stay as they are. The later part of the test, which locates the first dangle on the map, works from the item rather than the OID, so it probably needs no change, but I'll check it.